The shared description-file interfaces sit under the ObledexECAT namespace. They should sit under GarriRa, where other files already expect them. RangeUtility is imported as a namespace but is a type, so range helpers don't resolve. The CompileRange tuple names are also unclear and should be renamed.

This interface file declares CompileRange, which takes a dictionary of slave address info per group name, and it lives in SolsaVel.Common.Interface.DescriptionFile.ObledexECAT. Other files already import SolsaVel.Common.Interface.DescriptionFile.GarriRa, and they are being moved onto it. So I move this namespace to GarriRa so that every interface sits together. RangeUtility is a class, not a namespace, so the plain using directive is wrong. A using static brings its nested members, such as Section, into scope, and it avoids qualifying every use. I also rename the tuple elements from name and slaveAddress to displayName and fullAddress, which says more clearly what callers pass in.

Tuple element names don't affect the CLR signature, but C# requires an implementing method to use the same names, so implementers must rename them in their own signatures too. Every file that imports the old namespace has to move to GarriRa, and each file with the RangeUtility using has to switch to the static form. The real check here is a clean build. A CompileRange test could confirm that out-of-range addresses still add lines to errorMessages.